The numeric parsing helpers for strings each repeat the same try-parse-or-fallback body, differing only in the numeric type and the number style. The helpers cover int, uint, long, ulong, ushort, byte and float. Anyone adding a new type or changing how parsing works, such as the culture or how failure is handled, has to edit every copy by hand, and the copies can drift apart. I want the parsing behaviour defined once and shared by all these helpers. Their public signatures, defaults, styles and invariant-culture results must stay exactly as they are, because master CSV columns and adventure parameters depend on them.

Today every helper, from ToIntOrDefault down to ToFloatOrDefault, declares a local, calls its own type's static TryParse with a NumberStyles value and CultureInfo.InvariantCulture, and returns either the parsed value or defaultValue. The integer helpers pass NumberStyles.Integer and the float helper passes NumberStyles.Float. The only real variation is the type and the style, and that duplication is what I want to remove.

Generic math lets me write one private helper constrained on INumberBase<T>. That interface exposes a static abstract TryParse taking a string, a NumberStyles, an IFormatProvider and an out T, so a single ParseOrDefault<T> can take the string, the style and the default, always pass the invariant culture, and fall back on failure. Type inference from defaultValue picks T, so each public method shrinks to a one-line call that names its own style. I keep the style as a parameter instead of deciding it inside the helper, for example from whether T is floating point, because the float path must keep using NumberStyles.Float and an explicit argument is plainer than a type check. Keeping the public wrappers, instead of exposing the generic helper directly, means no caller has to change.

This needs a runtime and language version with static abstract interface members, .NET 7 or later. I need to confirm the project targets that before relying on it. If it runs under an engine that pins an older runtime, this approach won't compile. The file needs a using for System.Numerics. Behaviour should match exactly, because each primitive's INumberBase TryParse overload with style and provider is the same parse routine as before. Null input still returns false, and therefore the default, just as before.

Tests should cover each helper with valid input, out-of-range input such as "256" for byte or "-1" for uint, null and empty strings, and a caller-supplied default. For float, "1.5" must parse the same under a non-invariant current culture, and "1e3" must still be accepted through NumberStyles.Float.